In FurnitureBatchBreakPanel, the selection-count local in RefreshAfterChoose is named `num1`, which says nothing about what it holds. Rename it so the rule "enable confirm when at least one item is selected" reads clearly next to the base panel's exact-count rule, with no change in behaviour.

The override in FurnitureBatchBreakPanel repositions the return grid and resets its scroll view. It then loops over `OpenParm.list`, counts the entries whose `isSelect` is true into `num1`, and greys `_surBtnColor` when that count is zero. The base FurnitureSelectPanel does the same count but greys the button unless it equals `_openParm.count` exactly. The comment already explains that difference, but a bare `num1` makes the comparison harder to read. The base class uses `num` for the same count, so the two panels probably ought to use one matching name, and I'll check whether that is wanted.

I'm renaming the local to `selectedCount` rather than pulling the counting loop into a shared helper. This is a readability pass only, and the loop, the `isSelect` check and the zero comparison stay exactly as they are. There are no edge cases to handle. A test should show the button is grey with nothing selected and enabled once one or more items are picked.